When an ellipse mark (and the other ART marks) is loaded from XML with no user data, or with empty user data, its saved attributes are silently dropped and the mark keeps its defaults. Attributes should be restored whenever the stored mark exists, so a save-and-reload round trip keeps them.

Right now the ellipse's Attach nests LoadAttributes(m_oEllipseXML.Mark) inside both checks: UserData must be non-null and its Length must be greater than zero. User data and attributes are separate things, though. Probably the save side writes attributes regardless of user data, so any mark without user data loses its attributes on reload. The fix is to keep the non-empty guard only around SetUserDataText. LoadAttributes moves out so it runs whenever the stored mark is reached. I'm not reworking the user-data logic itself; the null/empty guard still protects SetUserDataText.

The same pattern appears in the polyline, ruler, curve, arrow, image, text, button, encryption, audio, rich-text and poly-ruler marks, so each needs the same adjustment. Where the mark itself can be null, I add an explicit null check before LoadAttributes. I also update each explanatory comment. A test should save a mark with custom attributes and empty or null user data, reload it, and assert the attributes survive. It should also check that user data stays null.